Several locals in the chao rental menu have names that hide what they hold. The daily energy-boost popup check uses a bare flag and generic date names. The chao popup helper calls its popup as if it were a simple yes/no dialog. The list-edge handler carries a trailing-underscore temporary that is only copied into another variable. Anyone reading this code has to reverse-engineer the meaning of each one. The wanted outcome is that these names say what they mean, with behaviour left exactly as it is. The same clean-up runs across other menu scripts.

The energy-boost popup check in this class reads a stored unix time from PlayerPrefs under PLAYER_PREFS_KEY. A stored value of "0" means the popup has never been closed. Otherwise the code converts both that value and the server-adjusted current time to local DateTimes and compares day, month and year. The result is kept in a bool called flag, which starts true and is cleared when any field differs. When it ends up false, a PopupEnergyBoost is created. The stored string is called text and the two dates are localDateTime and localDateTime2, so the reader has to work out from the comments that flag means "already closed today".

I want the names to carry that meaning. The bool becomes closedToday, the stored string lastClosedTime, and the two dates lastClosedDate and currentDate. The final test then reads "if not closed today, show the popup". I'm keeping the logic exactly as it is: default true, cleared by the "0" branch or by any differing calendar field. I considered folding the three comparisons into one date comparison, but that would change structure, and this task is only about names.

In the chao popup helper, the local is declared as PopupChao yet named popupSimpleYesNo. That name suggests a different dialog type. Plain popup is accurate and is enough within such a short method. In the entry-merge loop, the Find lambda parameter obj becomes entry, since it is a ChaoRentalEntry being matched on FriendId. It cannot clash with serverEntry, which stays captured from the loop.

Trigger_ReachListEdge computes moreIndexValue_ as 0 or 1 depending on whether m_displayMoreIndex is at least 0. It then copies that value into moreIndexValue, and nothing else touches the underscore version. I'll drop the extra variable and assign moreIndexValue directly with the same condition. The later code reads moreIndexValue under the same name, so none of it needs to change. I still need to check that nothing further down the method refers to the underscore name. If anything does, the compiler will say so.

The edge cases to watch are scoping and shadowing. The new names must not collide with fields or other locals in the same methods. I should check that no member called popup, entry, closedToday or currentDate exists in a way that changes which symbol a reference resolves to. If a same-named field exists, the new local or lambda parameter would simply shadow it in that method, and the compiler would not necessarily warn. Since only locals and a lambda parameter change, nothing outside these methods needs updating. Other menu scripts get the same treatment: unixTime in the daily-mission time helpers, message and boostMessage for formatted strings, charaId and isUnlocked in the character window. Those are parallel edits, not dependencies.

A test here mainly needs to pin down unchanged behaviour of the popup rule. A stored "0" must show the popup. A timestamp from earlier the same local day must suppress it. Timestamps whose day, month or year differs must show it again, including the same day number in a different month. For the list edge, the index offset must remain 1 when m_displayMoreIndex is non-negative and 0 otherwise. Beyond that, a clean compile is the main check.